On Mono, choosing Exit from the viewer's tray menu leaves the tray's notify icon undisposed, so it is cleaned up only later in finalization, after the display has closed. The icon should be disposed along with the tray when the program exits, and a test should check this.

The tray manager creates m_NotifyIcon with its components container, expecting the container to dispose the icon when the tray goes away. Under Mono, though, the NotifyIcon constructor that takes a container probably does not add the icon to it. The container then never disposes it, and the icon lingers until finalization, by which point the X display is already closed. The least invasive fix is to add the icon to m_Components explicitly after constructing it. Where the constructor already added it, adding it again does nothing, so .NET is unaffected and no Mono check is needed. The alternative, disposing the icon by hand in the tray's own dispose path, would duplicate what the container is there for.

The existing exit test, ExitInTheTrayEndsTheProgramAndItsSession, is the right place to cover this. Before choosing Exit, it can reach the private m_NotifyIcon by reflection on AnalystContext.Current.TrayManager and hook the icon's Disposed event. After the program thread ends, it asserts that the event fired. The existing checks on window disposal and a Normal session status stay as they are.